Several forms read single values, lists and row counts through the SelectFromBase helpers without any transaction, passing only the connection, table, filter and field. The helpers currently demand a transaction argument every time, so these plain reads do not compile, and callers are forced to write a meaningless null. Reading outside a transaction should be allowed simply by leaving the transaction out. Calls that do pass a transaction must keep working unchanged. This matters because the project must build, and routine lookups such as default parameters should stay short and readable.

Every public reader in SelectFromBase takes the transaction as its last, mandatory parameter. That covers getListString, getListInt, getListDouble, getString, getInt, getDouble, getDateTime and getCountRows. Most call sites outside transactional code have nothing to pass. Some form code already calls getInt and getString with only the connection, table, filter and field, and those calls fail to resolve. The same mismatch appears in the row-count helper outputRowsCount and in readMoment. Both are read with a bare connection in some places.

One way out is to edit every call site and add an explicit null. That touches many files, adds noise, and has to be done again for every new caller. Another is a second overload of each method without the transaction, forwarding null. That doubles the surface of an already repetitive class. I'll make the last parameter optional, defaulting to null. Each method keeps one signature. Existing calls that pass a real transaction or an explicit null, like the new password form's getString call, bind exactly as before, and the short form compiles too. Everything sits in one assembly, so the default value baked into call sites at compile time causes no versioning trouble.

The transaction must stay last for this to work, and it already is in all eight methods. I won't touch the method bodies. Whatever each one does with myTransaction today, it will now often receive null. I still need to check that each body hands it straight to the command rather than dereferencing it. If a body calls something on the transaction, the default would turn a compile error into a runtime one. There is also a behavioural edge. If the connection has a pending local transaction and a caller leaves the argument out, the OleDb command will probably refuse to run. The optional form makes that mistake easier to write, so transactional code paths need to keep passing their transaction.

Other files need the same treatment. outputRowsCount and readMoment get a null default on their transaction parameter. One caller assigns the result of getListString to a string for the DefaultPast parameter. That is a type error no default can fix, so the call becomes getString, matching its neighbours. I'll then rebuild and look for any remaining calls that pass too few arguments to other helpers.

A test should check three things. First, for a simple table, the call that leaves out the transaction returns the same value as the call with an explicit null. That should hold for getString, getInt and getCountRows at least. Second, a call inside an open transaction that passes the transaction still sees the uncommitted rows. Third, the DefaultPast lookup now yields the single stored string rather than failing to compile.